A chart data hub hooks the global client's events only once: OnLoginComplete, OnDisconnected, OnBarsReceived and OnTicksReceived. When the user logs off and back on, a new global client takes the place of the old one. The hub stays subscribed to the old client, so open charts stop receiving bars and ticks from the new session. Charts should follow whichever client is current and keep updating after a new log-on. When the hub is unhooked, it should detach from the client it actually subscribed to.

Today Hook checks only the _Hooked flag and whether Client is null. Once the flag is true, later calls, including the retry from Get, do nothing, even if Client now returns a different instance. Unhook removes the handlers from whatever Client returns at that moment. After a switch, that is the new client, so the subscriptions on the old one stay attached. If Client has become null, nothing is detached at all. The cause is that the hub never records which client it subscribed to.

I will store the subscribed instance in a field. Hook compares it to the current Client. If they differ, it unhooks first and then subscribes to the new one. Unhook detaches from the stored instance, not from Client, and only clears _Hooked when that instance is non-null. Another option is to make the client re-raise its events to existing listeners, but that would spread the fix into the client code. Comparing in Hook works with the retry from Get that already exists. There is one edge case. The new client may already have finished logging on before the hub hooks it, and then the hub never sees OnLoginComplete. So on a switch, if Client.CompleteConnected is true, I call Client_OnLoginComplete myself so the contracts are rebound as they are at a log-on. This call is limited to a switch, so the first hook behaves as before.

Because the hub is shared across tests that log on with new clients, chart tests should now remove their panel and call CheckShowStatus, the way a closed panel does, so the panel leaves the hub. A test should log on twice and check that a chart gets bars from the second session.